The world map level test enters a race using its own copy of the loading-screen steps: wait for the Continue button, click it, then dismiss the start tip. RaceTests already does the same thing. The two copies can drift apart. The test should enter the race the same way RaceTests does, so both stay in step when the loading flow changes.

After StartButton, the WorldMapTests level test waits until LoadingRoot/continuebtn exists, waits 0.5 seconds, clicks it, and then presses StartTippanel(Clone) through NGUIHost. RaceTests has a StartRace(GameRun) helper with a comment describing exactly that sequence, and its body begins the same way. The helper is private, though, and that is probably why the world map test copied the steps instead of calling it. I'll check the rest of the helper's body to confirm it does the same start-tip press as the inline code.

I'll make StartRace internal and call it from the world map test, replacing the copied steps. That is less work than pulling it into a new shared helper class, and RaceTests stays the single owner of the loading steps. Since the helper is a static on a test class in the same assembly, internal is enough. Nothing else in the test needs to change. The level ID 501 check, the player count of 4 and the GameOverSuccessPanel wait with its 60 timeout should pass exactly as before. If they do, that shows the shared helper gets the race into the same state.